Monsters do not yet behave as their data describes. A monster's passive skills, such as a beast that hangs (imprisons) the hero who hits it and deals chaos damage around it when it dies, should come from its data and trigger on being hit and on death. The boss should channel its big skill as a visible countdown on the boss-skill panel. A control effect like a knockback should break that channel once, and otherwise the skill should resolve when the countdown runs out. Without this, the menagerie and boss fights do not play as designed.

The existing tests in this class check damage numbers in battles loaded through Play.InBattle. Monster passives, and a boss skill that spans turns, are not behaving as their data intends. I want a monster's skill list to come from its data, exposed through GetSkillDatas, so the menagerie beast reports "Hang" and "Death chaos". Those passives then need hooks that fire when the monster takes a hit and when it is destroyed. Hang puts an Imprison buff on the attacker. Death chaos deals the monster's attack as chaos damage to units next to it. I expect the knight to end at 270, which is consistent with the beast's attack of 30.

For the boss, the FightUI bossSkillInfo panel should show the channelled skill's name and a turnT countdown. Ending the turn starts "Sand storm" at 2 and ticks it to 1. A control landing during the channel, such as the charger's Rush knocking back a golem that cannot actually be pushed, should light up up1 as a broken mark. Counting it still matters even though no movement happens. When the countdown resolves, the storm still goes off and damages the charger. The golem then starts the next channel at 2, and up1 is cleared. So the break marker lasts only for the current channel. This is what "breaks once" means in the test name, and it is the edge case I most want pinned down.

The rest of the work is in the monster data loading, the hit and death event paths, the buff system, and the boss panel UI. I still need to check how the skill triggers are wired there.